The energy-ads test class keeps its own copy of the helper that sends a server request the way the screens do and steps frames until it finishes. The server test class already has an identical helper. These two copies can drift apart, for example in the timeout or the success check, and the two suites would then exercise requests differently. The tests should share one helper.

EnergyAdsTests has a private static Exchange. It calls NetworkUtility.instance.WwwRequest, then runs PlayerLoop.Step with a one-millisecond sleep until IsEnd is true or ten seconds pass, and returns IsSuccess. ServerTests has a private static Exchange with the same summary, signature and opening lines. Launch uses the local copy for INIT, and the background-present test uses it for PRESENT_ADD. The ServerTests version is private, so the other class cannot call it.

I will make the ServerTests version internal, since both classes live in the same test assembly, and delete the copy in EnergyAdsTests. The two call sites will then call ServerTests.Exchange. Another option is to move the helper into a new shared utility class, but that adds a file only to hold one method. ServerTests is already where the server round-trip logic lives, so exposing it there is the smaller step. The params signature stays the same, so the explicit empty array for INIT and the call with no arguments for PRESENT_ADD both still bind. I should still check that the two bodies really match past their first lines, including the ten-second limit and the IsSuccess result, so the behaviour does not quietly change. I also need to confirm that EnergyAdsTests still uses the Stopwatch, Thread and PlayerLoop imports, and drop them if it does not. No new test is needed. The existing launch and present-to-energy tests have to keep passing through the shared helper.